In fire design, the buckling load factor for class 4 cross-sections is computed with the yield-strength reduction factor ky,θ. Class 4 should use kp0.2,θ instead, as EN 1993-1-2 (Eq. 4.5, Annex E) requires and as the e0 imperfection calculation already does. As it stands, class 4 fire capacities are overestimated.

The fire buckling-load-factor calculation builds a compression capacity check for each section. For class 1–3 it passes Ky_theta to FR3010_Compression. For class 4 it also passes Ky_theta to FR3011_CompressionClass4, and an existing comment admits this differs from the e0 calculator, which uses kp0.2. EN 1993-1-2 gives the class 4 resistance as kp0.2,θ·Aeff·fy. Since kp0.2,θ is normally below ky,θ at elevated temperature, the current result is unconservative. I'll pick up kp02_Theta from the section fire properties in the constructor, beside ky and kE, store it as Kp02_theta, and pass it to the class 4 compression check. The comment becomes a short note that this matches the e0 calculator.

For the test I'll use SHS 200x5 at S355 under 100 kN pure compression. I'll assert it classifies as class 4, then check Alpha_ult equals kp02_Theta·Aeff·355e6/100e3. That pins the class 4 branch to kp0.2 rather than ky.